The per-command busy flags in `Program.cmdBusy` are read and cleared through bare numeric indices such as 25, 22, 12, 6 and 23. A reader can't tell which command each slot means, and a wrong number goes unnoticed. Each access should name its command so the code is readable and mismatches stand out.

Here the tray menu sets `TsmiHotKeyMouse.CheckState` from `Program.cmdBusy[25]`, which is the flag the hotkey/mouse window clears when it closes. Other forms clear their own slots the same way by raw number: the panel uses 22, the key-code form uses 12, the color/name dialog uses 6 in both its FormClosing and its `new` Hide method, and the auto-settings form uses 23. The coupling between the tray check state and the hotkey/mouse form depends entirely on both sites agreeing on the literal 25.

I'm replacing each literal with a cast from the existing `ECmd` enum, for example `(int)ECmd.HotkeyMouse`. That keeps the array and the locking exactly as they are, and the change stays mechanical. The thing I have to confirm is that each enum member's value equals the old literal: HotkeyMouse = 25, Panel = 22, KeyCode = 12, SelectColor = 6, AutoStgs = 23. A mismatch would silently flip the wrong flag. A test should pin down those values and check that closing the hotkey/mouse form leaves the tray item unchecked. The remaining numeric uses of `cmdBusy` elsewhere probably still need the same treatment.